Replaying an AR story partway through does not really restart it. When the user presses replay while recording, mid-drawing, during the birthday run or while the sheep's bath water flows, the old story keeps going: delayed timers fire again and re-show the progress bar, the microphone, the click prompt, the pinwheel or the clock, and running tweens keep moving models. A model that is reset to world zero also ends up in the wrong place once the scene is anchored away from the origin. Replay should always return the scene to a clean start, whatever moment it is pressed.

Each story's ResetAll only restores visible state. It tells the UI to hide the replay button, then toggles objects and resets positions. It never stops what is already scheduled: coroutines, Invoke calls and DOTween tweens started by the previous run survive the reset. So a recording timer set before replay still fires afterwards and says "ProgressBar True" again. The drawing flight still calls for the microphone. The birthday run keeps drifting the monkey and later switches on the clock. The sheep story's pending prompt still turns Click on, and the water tween keeps moving Water away from pos1.

The fix belongs in ResetAll of each affected story, not in the replay button. Only the story knows its own flags and tweens. First it should call StopAllCoroutines and CancelInvoke. Then it should DOKill the transforms that tween, which are Water and Toy_3, Effect and ShaPi, and Effect and Anim. It should clear isSpeaking, isRun, SpeakIsOver and timer, because a stale flag would block or skew the next pass. Objects that only the interrupted flow would have hidden also need switching off explicitly: huaTong and fengChe in the birthday story, Click in the sheep story, and the remaining papers and pic in the crutch story.

A separate bug shows up once the parent isn't at the origin. The crutch and love stories set ShaPi and Anim through transform.position = Vector3.zero, a world position. They should set localPosition instead. While I'm there, AR02_04WhatIsLove should also restore FixedPostion and Anim's scale.

Tests need to replay at the awkward moments. I'll let a story reach recording ("ProgressBar True"), reset it, run 40 seconds and check that the last thing said is still that, not a repeat. The birthday test should replay mid-run and check that the pinwheel is hidden at once and, after four seconds, the clock is hidden and the monkey sits at local zero. The crutch test should move the parent to Vector3.one before resetting and assert shapi's local position. It should also replay mid-drawing and check huaTong stays off. The sheep test should replay between Skill and the prompt and check Click stays off. It should then loop twice over tapping the sheep and resetting, once before the bath and once while the water flows, checking Toy_3 and Star are off and Water is back at pos1. Each test ends with no host errors.

The earlier stories' tests in the other test file get the same kind of checks. Other stories may have the same gaps, and I should still look at those.